Notes attached to a service record do not load back: the load path looks for the notes file under a different name than the one the notes are probably saved under. Also, when saving notes fails, the user gets no visible message; the error only reaches the debug output. Notes should round-trip reliably, and save failures should be reported to the user.

The load routine builds its file name from context.ServiceRecordFileName plus NoteExtension and reads the file only if File.Exists finds it. If the save side uses the base name without its own extension (probably via ServiceRecordFileNameBase), the two names never match. File.Exists then quietly returns false and no notes load. I still need to check the save method and confirm that it builds its name from ServiceRecordFileNameBase. Then I can switch the load path to that same property instead of renaming the saved files. Existing note files on disk probably already use the base-name form, so changing the save side could strand them.

In SaveNotesToServiceRecordFile, the catch block only calls Debug.WriteLine and returns false, so a failed save is invisible to the user. I'll add a call to context.SpecificFunctionContext.FdtExclamationBox with the exception message and keep the false return. A test should save notes and then load them back, checking that the count and content match. It should also force a save failure, for example a read-only target, and confirm that the message box appears and the method returns false.